The asthma zones grid shows a blank new-row line at the bottom. Because of that, the zone editor only fills in its red and yellow boxes when the grid has at least two rows. A patient with a single zone opens the editor empty, and saving can then drop that zone. The editor should start from whatever zones exist, even if there is only one.

Today dgvData allows user-added rows, so the grid always carries an extra blank new-row entry. The update prefill guards on Rows.Count > 1. It then reads rows 0 and 1 unconditionally, and sets txtRedZone or txtYellowZone by the first letter of the zone cell. That guard probably assumed the blank row was always there. With one real zone and AllowUserToAddRows turned on, the count is two, so the second read lands on the new row. Its Value is probably null, and ToString() would throw. If AllowUserToAddRows is turned off so the count means real rows, the > 1 guard skips a lone zone entirely.

So I turn off AllowUserToAddRows, which this grid doesn't need. I loosen the guard to Rows.Count > 0 and stop the loop at the real row count as well as at two rows, so neither case indexes past the end. Any other code here that assumed the phantom row still needs a look. Tests should click the grid first and then edit. One test should cover a patient with only the red zone, checking that the save sends that zone with an empty yellow zone.